Several UI test classes each carry their own copy of the same plumbing. That copy is a field holding a plain host page built with CTextEingabe.ShowDialog, and a Dispose that closes the host on the UI thread. The duplication invites drift, and each new test class has to copy it again. The packing tests should get this behaviour from one shared place, and nothing about what the tests check should change.

In the packing tests, m_Host is a PageBase.CMDEPage field. The test assigns it in its own statement with CTextEingabe.ShowDialog(adapter, null, "", "", 1) just before showing CVpeLgtVerladen on top of it. Dispose then checks it for null and disposes it through FormsTestPlatform.OnUiThread. The combo box, layouts, fuel, warehouse and vehicle tests repeat the same field and Dispose, and some also repeat a private Host(adapter) helper. I'm moving these into shared helpers, Host(adapter) and CloseHost(), probably in the common test base or a static import. Each class then keeps none of this state itself.

Here Dispose calls CloseHost() first, keeping the old order ahead of the session reset and the INI restore. The inline ShowDialog becomes Host(adapter). The main edge case is a test that never opens a host. CloseHost has to be a no-op then, as the null check was, and it should clear the stored host so a later test never disposes a stale page. I still need to check how the shared helper keeps that state when classes in the "Forms UI" collection run one after another. The existing packing tests should pass unchanged and still end on TourPackingSourceDlg after OnVerdichten.